A command task arms its timeout only after the command has been written to the dongle. If the write throws, no timer is ever started, so the task never times out and never leaves the dongle's queue. The timeout also fires on a pool thread while replies arrive on the listener thread. A reply landing just as the timeout fires can therefore still be treated as timed out. Every task that is sent should end in either a response or a timeout, and a reply should reliably win over a timeout that has not yet acted.

In the send method, `dongle.WriteData(this.WriteData)` runs first. Only after it returns does the code create the timer if needed, set `AutoReset = false` and the 8000 ms interval, and call `Start`. A write that throws goes straight to the catch block, so the task has no timer. The timeout handler, which is the only place that calls `_dongle.TimeOutDeleteQueueData(this)`, never runs. I'll arm the timer first and write last. A failed write then still ends in a timeout and a queue cleanup, and the catch block keeps whatever it does today. The interval is long, but nothing stops the timer from firing before a slow write completes.

The second problem is a thread race. The timeout handler checks `!IsFinish` before acting. `OnResponse` and `OnResponseSameTask` call `StopTimer` and then set `IsFinish`, without synchronisation, so the check in the handler can pass while a reply is halfway through. I'll add one private lock object. I'll hold it around the whole timeout body, around the stop-and-flag pair in both response paths, and inside `StopTimer`. Monitor locks are reentrant, so `StopTimer` taking the lock again from within `OnResponse` is fine. I keep `ReadData.Add` and the `ResponseReceivedEvent` invocation outside the lock so subscriber code never runs while the lock is held. I could simply mark `IsFinish` volatile, but that would not make the check and the queue deletion atomic with respect to stopping the timer.

Tests should use a fake dongle whose `WriteData` throws. They should confirm that `TimeOutDeleteQueueData` is still called once the interval passes. A second test should deliver a response and then force the timer's elapsed path, checking that the timeout action no longer takes effect once `IsFinish` is set. `OnResponseSameTask` needs the same check.